Several shared controls misbehave at the edges, and the tests do not catch it. Opening an attached file for editing overwrites, then deletes, any file of the same name in the user's application data folder. The grid's value counts the empty new-row line, so an empty grid reads as "1". The hints tour breaks on a tip that has no control. Converting a currency string back to a number depends on the machine's culture. A Yes/No question with "No" as its default button cannot be checked at all. These should behave correctly and stay covered by tests.

The test helper that answers message boxes always sets DialogResult.OK and closes the box. That hides what the user would get by pressing Enter. A YesNo question whose default is Button2 should come back as No, and with the helper as it is no test can see that. I will have the helper click the form's ActiveControl when it is a button, which is the focused default button. It keeps the old OK-and-close path for boxes with no focused button. Then I can assert that FormShadow.ShowMessageBox with YesNo, Question and MessageBoxDefaultButton.Button2 returns DialogResult.No. I still need to check that ShowMessageBox really focuses the requested default button, or the new assertion fails for the wrong reason.

SiDataGridView.SValue currently returns Rows.Count as text. A new grid lets users add rows by default, so once it has a column, Rows.Count includes the placeholder line and an empty grid reads as "1". I will subtract one row when NewRowIndex is 0 or more, rather than turning off row adding. Other forms rely on that behaviour. The test adds a column and expects "". After one real row it expects "1". I need a named variable for the grid in the control test so I can reach it.

In FormHints, moving back with Left stops only on tips whose Control is visible, or on the first tip. It reads Lista[HintIndex].Control.Visible directly, so a tip without a Control throws. I will skip any tip whose Control is null or not visible, using Control?.Visible != true. The forward direction probably needs the same handling, and I have to confirm it. The test puts a control-less tip between the two real ones. Right from index 0 should land on 2, and two Lefts should come back to 0. While I am there, the tooltip and pen in that paint path get disposed properly. An Update() before drawing the focus rectangle keeps a pending invalidate from wiping it.

The worst one is siButtonAbrir_Click in the file input. It writes the bytes straight into ApplicationData under the file's own name, then deletes that path in finally. A user's real file of the same name is overwritten and then removed. I will put each copy in its own GUID-named subfolder. I create it before writing and delete both the file and the folder afterwards. The finally block also sets panelButtonsOpen and panelButtonsLoad from whether FileData is still set. The edited file may have been emptied or removed and the control cleared on reload. That block also disposes processEdit.

For the test, the attachment name becomes unique per run so it cannot collide with leftovers. The name assertions use Path.GetFileName(file) instead of a fixed name. I write "outro" to ApplicationData under the same name and run the open handler. Mono cannot start the desktop program, so an error box should appear. I wait for that box and for panelCancelEdit to hide, then assert the file still reads "outro" and clean it up. The helper has to be created and disposed on the UI thread through Ui.Run.

Last is ToDecimal on a currency string. It must parse what the current culture's ToString("C2") produces, not only the Brazilian form already tested. The test switches the thread to en-US and expects 1234.5m back. It restores the culture in finally so other tests are not affected. The parsing fix itself lives in the extensions, which I still have to look at.